The "lost player" hint does not behave as intended. "Wandering around is fine" should appear after a slightly longer delay. "But if you are lost, press 'R'" should follow sooner and then cycle back to the first line. When the player leaves the spot, the hint should clear at once and the display should switch off.

Today the spawn test looks straight up from the spawn point. It expects "Wandering around is fine" within 50 frames and the 'R' prompt 100 frames later. Once the player moves to z = -3, it only checks that the 'R' line is gone. Nothing covers what happens after the second line, and nothing covers whether the hint display itself turns off. The wanted behaviour is a loop. The first line appears within 75 frames, the 'R' line follows within 50, and after another 100 the first line returns.

Leaving the spot has to drop the text on the very next frame. Within 60 frames `shown` must be disabled with "Wandering around is fine" still absent. I turn off `box.KillIfNotPlayerUp` before that wait, probably so the hint is torn down because the player moved, not because of that kill path. The test should pin the loop order, the immediate clear on leaving and the final hidden state. Some player tests use look or move input, so they may need new input to keep their expectations, and they still need a look.